The desert city scene has a sun and a water light, but none of the render helpers that feed the shaders are placed in it. Nothing schedules the sun's shadow and GI passes. Nothing captures the oasis depth for the water shader. Nothing publishes an occluding sphere's globals or drives a flipbook material. As a result those shader paths stay dark and cannot be exercised in a game test. The scene needs these pieces set up so the helpers run as they would in the game and the tests can check the globals, keywords and textures they produce.

Today the DesertCity builder ends after creating the weather list and a water light that has a WaterLight script pointing back at itself. The sun exists, but no camera captures its depth. No object in the scene drives SunLightGI, WaterDepthRender, SphereOcclude or ParticleAnim, so the globals those scripts set (SunDepth, SunDirection, _WATT, depthh and the rest) are never written. I want to add a SunShadows object placed at the sun. It gets a disabled orthographic camera, and SunLightGI is given the light, that camera, a depth shader looked up by name, a small cloud texture, a ground-only static layer mask, an all-layers dynamic mask and Res 512. The script then enables and retargets the camera for its close, far and GI passes. For the oasis I place a downward orthographic camera above the water. It carries WaterDepthRender, points at a water surface object just above ground, and uses Res 512. Then come a scaled dome carrying SphereOcclude, and a fire whose MeshRenderer material is handed to ParticleAnim.

The LightBaking scene will also need a straight-down orthographic camera. I'll put a small DownCamera helper here in the shared partial Scenes class, so both builders use it and don't repeat the rotation and ortho setup. Creating a Camera inline each time would also work, but it spreads the same four lines around.

Edge cases: the sun's camera must start disabled so the script alone decides when it renders. The dome's scale of 12 matters, because the shaders probably take its radius from the transform. Shader.Find names such as Hidden/SunDepth and Hidden/WaterDepth must resolve, which still needs a look. A test should pin down that the three sun textures are 512 square, the close and far passes swap the camera's target and size, and GI comes on one frame in five. It should also check that the water camera and its script switch themselves off after capturing, and that the dome's globals follow it.